In the Sha1Hash class, the loop that feeds input bytes into the buffer and the loop that builds the hex string each copy their array into a pointless local alias before iterating. This adds noise when reading the hashing code. The loops should index the arrays directly, and behavior should stay exactly the same.

Two methods in Sha1Hash follow the same pattern. The update method checks data for null, assigns it to a local named array, and loops over that alias. The hex-string method computes the hash into array, copies it into array2, and loops over array2. Each alias only points at the same array reference, so it does nothing but add a name the reader has to track. I plan to drop both aliases and index data and array directly. I am keeping the indexed for loops and not switching to foreach, so the bodies stay as they are: the buffer and bitCount updates, the block processing when bufferLength reaches 64, and the Append of each byte's formatted string.

Nothing else changes. The null check still runs before the loop, and an empty array still skips the loop. Neither alias is reassigned inside its loop, so reading the original variable gives the same bytes in the same order. A regression test should hash a few known inputs, including empty input and inputs that cross a 64-byte block boundary, and check that the hex output is unchanged.